The headless player takes typed commands to look at the screen and click things, but it has no way to fill in a text field such as a name entry. Screens that need typed input therefore can't be driven. I want a console command that puts text into an input field at a given path, and I want `screen` to show what each field currently holds.

Right now GameHost offers Click, which finds the object at a path and acts only if it is active, and Screen, which prints each active object's label text, sprite with fill, and whether it takes a click. UIInput components get no treatment at all. As a result a script can neither enter text nor confirm what a field contains. I'll add a Type(path, text) that does the same lookup as Click, requires activeInHierarchy, gets the UIInput and sets its value. Setting value, rather than replaying simulated key events, is the simplest route to the same end state as a user typing. I should still check whether UIInput fires its change callbacks when value is set that way.

Screen will print input="..." for any object with a UIInput, so the result of a type can be read back. In the console loop, the command's argument is split on the first '=', which keeps any later '=' inside the text. When there is no '=' at all, or no active input exists at the path, it replies "no active input at". The help text and the header comment need to list the new command. A test should type into an active field and expect Screen to echo the value. It should also check that an inactive or missing path returns false and leaves everything as it was.